The room tests are scattered across several suites, and many of them set up the world by hand instead of playing it. The cleared-room chest test writes its own chest save. The locked chest is built in the camp out of a bare GameObject. The boss intro runs on an FSM assembled inside the test. None of this shows that a real room, running its own FSM template, behaves this way when a player uses the joystick and attack button. The room scenarios (tutorial waves, chests, the boss intro and clear, tower floor clears) should be covered by tests that play the actual rooms, kept together in one place.

Three room scenarios currently sit in the world-objects suite, and each of them stages its situation. ClearedRoomsChestOpensOnceToAnAttack enters a chapter and saves a ChestData with Qua_1 for the current room. It calls KillAll and then Hit(chest, "Player") on "mapchestPoint1(Clone)/baoxiang". It checks Looted, the exp bar and the dropped ItemBase objects, then walks out and back to see that "mapbaoxiangxiao(Clone)" is still open and drops nothing more. LockChestOpensWhenEverySlotIsPicked builds a "LockChest" GameObject in the camp with a BoxCollider2D, calls Init(new ChestData(5001)) on it and drives LockUI's pick to x 0 or 500. BossAppearanceShowsTheBossNameThenGivesBackBossUI adds a PlayMakerFSM to the scene itself, with open and close states holding GuideBossAppearance actions.

None of these proves much about the game. The second battle suite's header explains why they were written this way: FSM templates are assets, so a test gives an FSM the template's states. That means the tests check the actions, not the rooms. They also bypass the path a player takes. The chest is opened by a Hit call rather than by the hero walking up and pressing the attack button, and the chest save that the room's first clear should roll is written by the test.

I'd rather put the rooms in one suite that enters them the way a player does. The tutorial comes from the title's enter button, chapters and the camp are reached by walking, and objects are struck by moving the hero next to them and clicking BattleUI's attack button. The rooms' own FSMs then do the work. Patching each staged test in place would scatter these helpers across the world-objects, both battle suites and the tower guide. So I'm moving these three scenarios out of the world-objects suite, along with the boss-kill test from the battle suite, the hand-built tutorial wave FSM test from the second battle suite (whose header also loses "tutorial waves"), and the tower floor-clear test. The BossUI test that stays in the world-objects suite is left as it is.

The tower guide's ToCamp and TouchTowerDoor become internal so the new suite can reuse them instead of copying them. Its walk through the tutorial also has to change. If the tutorial doors now stay shut until the waves are dead, which is what the new wave test expects, then touching DoorRight/EnterPos twice no longer gets through. Each tutorial room has to be cleared first. I still need to look at what that clearing helper should do and where it belongs.

The edge cases to keep are the ones the old tests already asserted, now reached through real rooms. For the locked chest, a press beside the slots must close LockUI and leave the chest locked. A press over each slot opens it, and it should also mark its scene item used through PrefabConfig's ItemStatus. For the cleared-room chest, the second visit must find it open and produce no new drops. For the boss intro, BOSSAppearance must show the name one character per slot while BossUI is hidden, then give BossUI back.

The tests should pin down several things. In the tutorial, the first wave is two 1001s and the second is a single 1002. The right door stays at "stand_up" and cannot be entered until the last wave is dead. After that it plays "stand_down", and going through it leads to Guide2 and then the camp. The locked chest theory keeps its 0 and 500 pick positions. The boss, chest and tower checks should rely on the room's own FSM and the attack button rather than on injected saves or assembled states.